The QLink editor's settings have no contract in the configuration contracts. The editor modes a licence can grant (QLink, QLink Pro, Pro, plus a read-only roll view) have no values either, and there is no display name to put in the window title. These are needed before the QLink editor settings can be registered at startup and used.

Today WorkflowEditorMode knows only None, Full and OnlyRollEditor. The QLink editor takes its mode from the licence, so it needs QLink, QLinkPro and Pro. It also needs ReadOnly for just viewing a roll. I append these after OnlyRollEditor so the existing numeric values stay the same; anything stored or compared by number keeps working. The window title needs a readable name. Plain ToString gives "QLinkPro" and "OnlyRollEditor", which read badly, so I add an extension method GetGUIName. It maps those two to "QLink Pro" and "Roll Editor" and falls back to ToString for everything else, including None. A test should check those two strings and the fallback.

Startup will create QLinkEditorSettings and register it. Consumers need a contract to look it up by, so I declare an empty IQLinkEditorSettings marker interface here for now. Members can come once callers need them.